The device placement and space-lookup code in the Revit spaces plugin uses local names that hide what the values are. A string passed by reference to GetFamilySymbol is called tempFamMgr, although nothing about it relates to a family manager. The placed variant is called variant2. The terminal and damper lists are telements and delements. Placement also builds a point and then an identical second copy. I want these locals renamed and the redundant copy gone, so the code is easier to follow and review. Behaviour must stay exactly the same.

The method that places an air device builds a ProductToRevit helper, declares an empty string called tempFamMgr, and passes it by reference to GetFamilySymbol. The name suggests a family manager object. The value is really a string that the call can write back into, and it is probably a status or error message. I'll call it statusMsg. The call itself stays the same, and the value is still not read after the call in the lines I'm touching. So this is a name change at the call site only. The callee's signature is untouched.

For the placement point, the code converts productInstance.Position from millimetres to feet into placementPoint. It then builds placementLocation as a new XYZ from the same three components and passes that to NewFamilyInstance. The copy adds nothing, because XYZ is a value-like type whose coordinates are copied verbatim. I'll drop placementLocation, keep one placementPoint computed right after the existing comment about millimetres and internal units, and pass placementPoint to NewFamilyInstance. The comment then sits directly above the conversion it describes. The arguments to NewFamilyInstance keep the same coordinates, symbol, level and structural type. Whatever happens earlier inside the transaction is not something I'm changing.

At the end of the same method, the variant found with Single on matching ID is named variant2. There is no variant1 in that scope, so the suffix is noise. Calling it placedVariant matches the comment above it, which speaks of the placed variant's product code. The lookup and the return expression keep their form. Only the identifier changes.

In FetchContainingFamilyInstances, two locals hold BuiltInCategory.OST_DuctAccessory and OST_DuctTerminal, and each is used exactly once. I'll inline the enum values into the OfCategory calls, which reads just as clearly. I'll rename telements and delements to terminalElements and damperElements. The merge keeps its order: terminals first, with dampers appended after them, as the existing comment says. The null fallback to an empty list and the guard on the damper count stay as they are, and the foreach then walks terminalElements. I'm choosing local renames over pulling the two collector calls into a helper. A helper would change the shape of the method for no functional gain, and this task is about names, not structure.

On edge cases, there is no new logic, so the risk is a missed reference or a name collision. Each new name must be unique in its scope. statusMsg, placementPoint and placedVariant must not clash with anything else in the placement method, and terminalElements and damperElements must not clash in the fetch method. A leftover reference to placementLocation or telements would fail to compile, so the compiler catches the obvious mistakes. Nothing outside this file refers to these locals, since they are method-local.

For tests, I'd pin down that placing a device still creates an instance at the converted position. Given a position in millimetres, the family instance's LocationPoint should equal that position converted to feet. The placement method should still return the product code of the variant whose ID matches productInstance.VariantId. FetchContainingFamilyInstances should return terminals before dampers for a space that contains both, and should still work when there are no dampers. If these checks already exist, they should pass without changes.